The other-management document window no longer builds. Its utility alias points at a helper the other admin forms have moved away from, and the text it uses for its trace line and message title has no definition. It should compile and behave like its sibling forms.

Right now the form aliases `u` to `Beltatra.FACT.bUtilidades` and `t` to `Beltatra.Commons.Tools.JSONTools`. The sibling forms (personal facturación, tarifas mensajeros, tarifas urbanos, imprimir correos) are all being pointed at the shared `Beltatra.FACT.u`. So I repoint this alias the same way and keep every `u.` call unchanged, rather than rewriting the calls against yet another helper class. The `t` alias looks unused here, so I drop it. I still need to check that no `t.` reference remains and that each `u.` member used in this form exists on `Beltatra.FACT.u`.

The form also reads `VarsTraduccion` for its trace line and message title. From this class that name probably resolves to nothing, so the build fails. I add a private constant whose value is simply its own name. That keeps the title and trace non-empty and usable as an identifier, without touching the call sites. A test should confirm the form builds and opens, and that the message title and trace text read "VarsTraduccion".